When a track stops by itself because the preloaded next track has a different format, and the next track is then opened and played, the next track does not come out whole. The old playback must be fully cleaned up first, so that the following song plays from start to end.

Open calls StopAudio only when PlaybackState is non-zero. After a track ends by itself, and the preloaded next track has a different format (which the test says ends with an empty song end), the state reads as stopped. That is probably zero, so Open skips StopAudio. The play thread may still be alive, though, letting its last buffer play out. Open then sets up the new file while the old thread, stream and buffer are still there, and the new track's audio gets clipped or mixed with the old.

The actual condition is whether a play thread has not yet been closed, so I check playThread IsNot Nothing instead of the state value. I still need to confirm that StopAudio clears playThread, so that a second Open does not stop twice. The test first plays h.wav until the state is Stopped and checks that the only song end is empty. It then opens and plays i.wav, as frmMain does on its next timer tick, and asserts that i.wav's bytes appear whole in the captured output after the first track.